The Windows credential prompt in ReplayManagerExplorer.UI misbehaves. Calling PromptForWindowsCredentials can fail or return garbage sizes and package IDs, because the declared parameter sizes disagree with the native CredUIPromptForWindowsCredentialsW function. The import needs to match the native signature, so the dialog works and the returned auth buffer can be unpacked reliably on both 32-bit and 64-bit processes.

The P/Invoke for CredUIPromptForWindowsCredentialsW declares the auth package, the input buffer size and the output buffer size as ulong. The native function takes ULONG for all three, and ULONG on Windows is 32 bits in every process width. Passing a 64-bit value by reference lets native code write only the low half, which leaves junk in the upper bits. Passing a 64-bit value by value throws off the argument layout, which is worst on 32-bit, where every parameter after it gets shifted. The fix is to declare all three as uint. I prefer that to UIntPtr or IntPtr because those track pointer width, and these values do not. The authError parameter is already uint, and the IntPtr buffers and the ref bool fSave stay as they are.

Callers probably still pass ulong locals for authPackage and refOutAuthBufferSize, and maybe a ulong literal for the input size. Those call sites need a look, because ref and out arguments will no longer compile against the new types. The same goes for any later call, such as CredUnPackAuthenticationBuffer, that is handed the output size. A test should prompt, unpack the buffer, and confirm the returned size and username are sane under both x86 and x64.